The player tests check that a double jump starts, but not where the player comes down. They also don't run with the camera's tracking target active. That target follows the player and sits below it during a jump. The game's own double-jump ray and ground trace could hit the target's sphere and stop the player on it instead of the floor, and nothing would catch it.

I want a test scene with a live tracking target, and a test showing that a double jump lands back on the floor where it started and stays grounded there.

Right now the double-jump check sits in the middle of the first scenario. The player jumps, the test waits until it is more than `MinHeightToDoubleJump + 0.5f` above the floor, presses Action1 again, and asserts `JumpType` is `Double` and `DoubleJumpUsed` is set. Then the scenario moves straight on to the pit and the burrow dive. So the test proves the double jump's ray down found something below, but never checks what the player lands on. If the ray or the landing trace hit a collider under the player other than the floor, this test would still pass.

The collider I worry about is the camera's tracking target. For it to move in the test scene, the scene needs what it reads each frame. That is the costume screen, plus an `_fovCurve` on the free-look modifier, both of which I'm adding to the scene builder. Once it follows the player, its sphere sits under the body mid-jump. Its sphere is meant to be a trigger, and the project's physics settings probably have the game's queries ignore triggers. I'm making the sphere a trigger in the other camera test rig too, so both scenes agree. Either way, the test should fail loudly if the sphere ever catches the ray or the ground trace.

I'd rather not push a landing check into the first scenario. The pit and dive that follow would muddy whether the player came down on the floor it left. Instead I'm moving the double jump to the start of the pole scenario and renaming that test to say it covers both. The scene starts on the floor and the player stands still, so "lands where it jumped" has a clean reference: y of 0 and x of 0.

That move brings in the pole. At x of 1.5, with a one-unit-wide trigger box, the pole's edge is probably close enough that a vertical jump in place could brush it and start a climb, which would spoil the landing check. I'm moving the pole and both of its anchors to x of 3. The later walk right still has 60 frames to reach the Climbing state, and the climb assertion on x changes from 1.5 to 3 to match.

Inside the pole test, the sequence is this. Press and release Action1 to jump. Wait up to 100 frames for the height threshold. Press again and assert the double-jump state. Then wait up to 200 frames for `MoveState` to become `Grounded`. Grounded once is not enough: a touch-down on the sphere followed by a fall, or a bounce, could pass that check. So the test runs 50 more frames and asserts the player is still grounded, with y equal to 0 to three decimals and x equal to 0 to two decimals. The x check also catches any sideways shove from the target pushing the player off its spot.

Separately, the first scenario loses its double-jump lines but keeps the initial "rising" check before the pit. I need to confirm it still doesn't depend on `DoubleJumpUsed` having been set before the burrow dive.